Scientific mode still behaves like standard mode. It computes strictly left to right, so 1 + 2 × 3 = gives 9 rather than 7. The x^y, y√x and mod keys are not treated as binary operators the way + − × ÷ are. Trigonometry has no angle key: the unit is not shown and the user cannot switch between degrees, radians and gradians. Scientific mode should honour operator precedence, treat those three keys as true operators, and have an angle key that shows DEG, RAD or GRAD and moves to the next unit on each press. This matters because scientific users expect textbook results and control over the angle unit.

Today the view model's IsScientific is a plain backing-field property, and it tells the engine nothing. After each command, IsOperatorCommand is set only for Add, Subtract, Multiply and Divide. Any command at or beyond MemoryStore in enum order triggers a rebuild of MemorizedNumbers. The engine side is gaining a UsesPrecedence switch, an AngleUnit property, and handling for Power, Root, Mod, parentheses and the unit commands. The view model has to connect these.

I will make the IsScientific setter push its value into manager.UsesPrecedence, so that switching modes turns precedence on and off. Deriving it inside the engine from some mode flag would be an alternative, but the view model already owns the mode booleans, so this is the natural place. Mod, Power and Root join the IsOperatorCommand test, so the display treats them like the other binary keys.

For the angle key I expose two derived properties that the angle button binds to. AngleUnitName maps manager.AngleUnit to "DEG", "RAD" or "GRAD". NextAngleUnit is the command the button should send: it wraps from GradianUnit back to DegreeUnit and otherwise uses AngleUnit + 1. That arithmetic relies on DegreeUnit, RadianUnit and GradianUnit being consecutive in NumbersAndOperatorsEnum, which I need to confirm. Both properties are computed rather than stored, so I raise change notifications for them whenever the command is at or past DegreeUnit. The unit commands probably sit after the memory commands in the enum. The old open-ended "command >= MemoryStore" test would then also fire for angle commands, so I bound it with "<= MemoryClear". I need to check that every memory command lies inside that range.

Tests should pin several behaviours. In scientific mode, 1 + 2 × 3 = should give 7, and in standard mode it should still give 9. Starting from DEG, three angle-key presses should cycle DEG → RAD → GRAD → DEG, with AngleUnitName and NextAngleUnit updating each time. Pressing an angle key should leave the memory list untouched. IsOperatorCommand should be true after Mod, Power and Root.